ReplaceText throws when it gets an empty text and no mask is set, so patching an empty value fails. With no mask, the result should always be the patch text, whether or not the input is empty. Masked substitution should keep working as it does now.

Today ReplaceText calls text.Replace and, when _Mask is null or empty, passes the text itself as the value to find. For a non-empty text that swaps the whole string for _PatchText, which is the intent. For an empty text, though, the search value is empty, and string.Replace throws an ArgumentException. The doc comment even admits this. A null text would also fail here, because Replace is called on it. The trick of searching for the text inside itself is the root cause.

Rather than guard only the empty-text case, I return _PatchText directly whenever the mask is null or empty. That states the intent plainly and never calls Replace with an empty search value. The masked path stays text.Replace(_Mask, _PatchText), and the doc comment should now say an empty text gives PatchText. Tests should cover three cases: an empty mask with empty text, an empty mask with ordinary text, and mask "X" on "aXb" still giving "a<patch>b".